The gift system has three bugs around received and discarded gifts. Deleting a gift leaves stale entries in the friend-request gift map. Building the active-gift list crashes if the friend send list has not arrived yet, when it should just give back an empty list. Handing off reason-2 gifts throws away gifts that are still queued for one-click send-back, so those gifts get lost before their ack arrives.

In the delete routine, the second check is a copy of the first. It tests and removes dfDelGiftID from _mapRecvGiftData again, so _mapRecvFriendRequestGiftData is never cleaned and deleted friend-request gifts probably keep showing up. That second check should target the friend-request map. In the active-gift builder, _activeGiftUID.Count is read directly. The existing comment already says the source list can be null before the daily lists arrive, which would throw. I want an early return of the empty vActiveGift list so callers keep receiving a list and never null. Declining to build gifts in that case fits the comment's intent better than substituting an empty list and carrying on through the 1/4 recv_count check.

In sendHandleGifts, any entry with GiftReason == 2 goes into vDiscardedGiftIDs right away. That includes gifts held in _oneClickSendBackList, which still need to survive until their acks come back. I want to keep the reason-2 rule and exclude IDs that the send-back list contains. The list itself may be null, so I treat null as "nothing tracked" rather than guard it elsewhere, and I update the summary comment to match. Tests should cover four things: deleting an ID that exists only in the friend-request map removes it; a null _activeGiftUID returns an empty list without throwing; a reason-2 gift in the send-back list is not discarded; and a reason-2 gift is still discarded when that list is null.